When a column range is collapsed in a spread viewport, the hit-test coordinate used for the expand/collapse area is wrong for the column range on one of its edges. It should behave the same way as the row version does, so that clicks and hover on the range edge land where they should.

At present the column branch checks whether range.End + 1 is at or beyond the index of expandedRangeColumn, the band returned by viewport.GetSmallestBand(true). It does this no matter which edge is being considered, and the old comment admits that it departs from the row version. When consideringFirstColumnRange is false, the edge lies on the other side, so comparing against range.End + 1 with >= gives the wrong answer. hitTestInfoCoordinate is then set to expandedRangeColumn's start or end when it should not be, or the other way round.

I want to mirror the row logic. I will compare endColumnIndexInDisplay, which is the neighbouring column on the edge under consideration, using >= for the first range and <= otherwise. I will not special-case range.End + 1, because endColumnIndexInDisplay already encodes the correct neighbour. A test should pin down both edges in left-to-right and right-to-left layouts, and the case where the neighbour index equals expandedRangeColumn.Index.